The alarm visualization element keeps its two title strings in fields with opaque names, `tzt` and `tzu`. The same pair appears on the alarm state data. Anyone reading or maintaining the alarm element code has to guess which field holds the main title and which holds the supporting one. The wanted outcome is descriptive field names that say which text is the primary title and which is the secondary one. The names should be consistent wherever the title pair is set from configuration values or read back for display. Behaviour must stay exactly the same.

Today the alarm element's configuration setter takes a value from the incoming dictionary, wraps it in an `__IecString` and assigns it to `ConfigSettings.TitleTexts.tzt`. The next key does the same into `tzu`. Each assignment sits in its own try/catch that silently swallows failures. Two getter-style methods later pass `TitleTexts.tzu` and `TitleTexts.tzt` through `globals.Visuelembase.ukw` and return the result. Nothing in the names says which title is which. The role is clear from how they are used: one is the primary title text and the other the secondary. I'm renaming them `PrimaryText` and `SecondaryText`, with `tzt` becoming primary and `tzu` secondary.

The fields are declared on the title-texts type, and the alarm state's `Data` structure uses the same pair. That means the rename is not local to this file. The declaration site has to change, and so does every reader and writer. The alarm state code also assigns `AlarmState.Data.tzt`/`tzu` from values and reads them through `ukw`, so it moves to the new names at the same time. I will search the whole project for remaining uses of `.tzt` and `.tzu` before building. The compiler will catch any missed field reference, which is the main reason I prefer a real rename to adding alias properties next to the old names. Aliases would keep the meaningless names alive, and nobody would know which pair is the one in use.

The mapping has to be exact. `tzt` maps to `PrimaryText` and `tzu` to `SecondaryText` in the setters, keyed by the same numeric keys as before. The getters must also keep returning the same text as before. Crossing them would compile cleanly and swap the titles on screen. The `ukw` helper's name is just as unclear, but I'm leaving it alone; this change is only about the two title fields. The try/catch wrapping and the `__IecString` construction stay as they are.

A test should feed a values dictionary with distinct strings under both title keys. It should then confirm that each getter returns the string stored under its own key, and do the same for the alarm state's data.